The Salesforce proposal models now live under a renamed namespace, but the vehicle module that builds a proposal for the CRM still refers to them by the old Hyundai-specific name. Until every reference follows the rename, the module cannot use the models. Please bring this module in line so that loading a full proposal, its payment types, the date formatting and the cancellation check all work against the renamed models. Nothing about the data sent to Salesforce should change: same SQL, same fields, same formatting. This is a rename only.

Today `GetModeloPropostaSalesForce` builds the proposal through `GetSqlPropostaCompleta("Hyundai")`. It rewrites the SQL aliases with `CNPUtils.AlterarAliasSQL` against the type `SaleForceHyundaiProposal_cModel.ProposalCModel`, and loads the result with `DbContext.Obter` into that same type. The payment types go through the same steps with `ProposalPaymentTypesL`. The two private helpers `FormatarDatasJson` and `ValidaCancelamentoPropostaSalesForce` take the model by `ref`, also under the old namespace.

The model namespace is being renamed to `SaleForceZalvirioProposal_cModel`. At least one other file already switches its `using` to the new name. This file names the types fully rather than through a `using`, so each use has to be updated by hand: the return type, both `typeof` arguments to `AlterarAliasSQL`, both generic arguments to `Obter` and `ObterLista`, and the two helper signatures. If any one is missed, the types no longer match.

I am keeping the change to these type references only. The string "Hyundai" passed to `GetSqlPropostaCompleta` and the method `GetSQLFormaPgtopropostaHYUN` choose the SQL, not the model type, so I leave them alone. Renaming them would change which query runs and goes beyond a rename. The same holds for the logging base class, which still uses `EnumListaProcessos.IntegracaoSalesForceHyundai` and the matching operation enum. Changing those would move log records to a different process, so they stay.

One edge case is the alias rewrite. It is driven by reflection over the type passed to `AlterarAliasSQL`, so it depends on the renamed classes keeping the same property names: `CustomerPostalCode__c`, `ProposalPaymentTypes__l`, `CreatedDate__c` and the rest. If only the namespace changed, the mapping should behave exactly as before. I should still check that the renamed model kept its members. The existing behaviours need to come through unchanged. The postal code is padded to eight digits. Dates in "MM/dd/yyyy HH:mm:ss" are reformatted to "yyyy-MM-dd", except ApprovalDate__c, which keeps the time, and other formats are left untouched. A cancelled proposal (status 3) whose invoice is also cancelled has its invoice key moved to the refund field. A non-numeric proposal number still makes the accessory query run with proposal 0.

I also need to search the rest of the solution for leftover references to `SaleForceHyundaiProposal_cModel`, including callers of `GetModeloPropostaSalesForce` and serializers of its result. A test should load a known proposal and assert that the returned object is the renamed `ProposalCModel`. It should check that its payment types are filled, the date fields have the expected format and the postal code is zero-padded. A second case should cover a cancelled proposal with a cancelled invoice, to confirm the key moves to the refund field.